When a connector's colour is changed, the line and the arrow head's outline take the new colour, but the filled interior of the arrow head keeps its old colour. Changing a connector's colour should recolour the whole decorator, fill included, so the connector looks consistent.

The colour setter here copies the new colour onto the ConnectionLineDecorator pen override, creating one if none exists, and then calls Invalidate to repaint. A filled decorator such as a solid arrow head is probably painted with the ConnectionLineDecorator brush as well as that pen. Nothing overrides that brush, so the fill stays at the style set's default while the outline changes. The fix is to handle the brush the same way as the pen. I fetch any existing override with GetOverriddenBrushSettings, or create new BrushSettings if there is none. I set its Color from the pen settings, call OverrideBrush, and do all of this before Invalidate so one repaint shows both.

I reuse an existing brush override rather than always building a new one, so any other brush settings already set are kept. The same setter pattern appears in many connector classes, and each one needs the same treatment. A test should set a colour on a connector with no prior overrides and on one that already has a decorator brush override. In both cases the brush colour should equal the pen colour.